When importing from Open Trivia DB, an import can quietly do nothing. If the session token has expired or has run out of questions, the importer fixes the token but imports nothing, and the user has to click Import again. If the query matches no questions, nothing tells the user. Imports should recover from token problems in one click, and an empty result should be reported clearly while the importer stays open.

Today `GetTrivia` returns void. On response_code 1 (no question matched) it simply returns. On code 3 (token does not exist) it clears `Storage.OpenTriviaDB_SessionToken`, calls `RequestToken(false)` and returns. On code 4 (token exhausted) it calls `RequestToken(true)` and returns. The import handler calls `GetTrivia(url)` inside a try that only catches `WebException`, so the caller can't tell a successful fetch from an empty one. Each token refresh costs the user a wasted click.

I'll make `GetTrivia` return a bool and take a `retry` flag that defaults to true. On code 4 it retries the same URL once. On code 3 the old token is part of the URL, so I'll remember it before clearing it and replace `token=<old>` with the new token before retrying. Passing `retry = false` on the recursive call keeps it to one retry, so a service that keeps failing can't loop forever. Anything else returns whether response_code equals 0. In the caller, a false result shows an information box saying nothing was imported, then returns early so the form stays open.

The test should cover the exhausted token, a token set to "expired", and a request for more questions than exist. Each token case should still produce an import. The refused request should show that message and leave the form visible.